The packages the history exporter generates do not carry data through correctly. In both the simple export and the history export with a reference merge, the flat-file destination's input columns are not selected and mapped to its external columns, so the file gets no data. The merge step is built as a plain Merge instead of a Merge Join. The source query also ignores the filter passed to InitialiseDataFlow and always selects every row of the root table. Generated packages should write the fact columns to the flat file, join properly, and honour the requested filter.

The tests already check the saved package XML. They confirm that the source joins the flat file through a path and that the flat-file columns match the source output columns in name and data type. They never check whether the destination's input columns are tied to the external metadata columns, so a package whose destination writes nothing still passes. In the simple export, the destination calls ReinitializeMetaData before the flat-file columns exist. No usage type is set on the virtual input, and no input column is mapped. The merge export has the same gap, and it also sets ComponentClassID to "DTSTransform.Merge" where a join is what is needed. The source's SqlCommand is built from the quoted table name alone, so the where argument is dropped.

The fix in the builders is to set each upstream column to UT_READONLY on the destination's virtual input while the flat-file columns are being created. ReinitializeMetaData should run only after that loop. Then each InputColumn should be mapped to the ExternalMetadataColumn with the same name. Matching by name rather than by position holds up if the column order ever differs. The merge component should become "DTSTransform.MergeJoin". The SqlCommand should append " where " plus the filter only when the filter is not null or empty, so a null filter still yields the bare select.

On the test side, I want a helper that walks a destination element and returns the names of input columns whose ExternalMetadataColumnID points to an external column with the same Name. This checks the mapping against the id and the name together, so a column selected but left unmapped, or mapped to the wrong external column, drops out of the list. Both export tests should assert that the helper returns ProductKey, SalesOrderNumber and SalesAmount in that order. The merge test should also assert the MergeJoin class id.

The history-export test currently asserts the unfiltered query. It should pass "ProductKey > 300" and expect "Select * from [dbo].[FactInternetSales] where ProductKey > 300", and it should still expect three output columns. The test's name should say it covers the filtered rows. The null-filter path is probably still covered elsewhere, though that needs a look.